The S07 credit order form in separate_make no longer builds: two calls pass named arguments (`showHoldingOption` to `UpdateCreditBasketSrc`, `value` to `lueSecurity.SetupEnabled`) that the callees probably no longer declare. Fix these call sites so the form compiles and behaves as before.

The form does two things here. When it rebuilds the basket list, it calls `CommonPresenter.Default.UpdateCreditBasketSrc(basketSrc, showHoldingOption: true)`. When it edits an existing credit order (`SK_STOCk_CREDIT_QUERY` with `mEditingOrder` set), it calls `lueSecurity.SetupEnabled(value: false)`. Named arguments bind by parameter name, so they break as soon as a callee renames its parameter, even when the type and position stay the same. The names these methods now use are probably `isLoadPos` and `enabled`. I still need to confirm that against their declarations.

The fix is to rename the two arguments and pass the same values. I could switch to positional arguments, but the names document what the bare `true` and `false` mean, so I keep them. Before relying on this, I need to check that `isLoadPos` means the same thing as `showHoldingOption` did, namely that the basket list should still include the holdings entry. If it means something else, passing `true` would change behaviour. A build plus a manual check settles it: the basket combo keeps the same entries and the selection survives a rebuild, and the security lookup stays disabled when editing an order.